Choosing Delete from the right-click menu on the chosen-factors grid crashes the whole application (under Mono) when the factor is not allowed to be removed. The menu action should show the refusal message to the user, the same way the Remove button does, and keep the program running.

Right now PopupMenuChoicedGridOnDeleteClick calls FChoicedFactorPanel.Grid.RemoveFactor with the current cell's column index and then passes the result to RemoeFactor, with no error handling. When removal is refused, RemoveFactor throws an exception whose message is the NOT_REMOVE_FACTOR text. Nothing catches it in this handler, so it reaches Mono's application framework, which closes the program. BtnRemoveFactorClick apparently already deals with this by showing the message, and I want the popup path to behave the same way.

I'll wrap both calls in a Try and show ex.Message through TrMessageDlg.MessageDlgEx with an exclamation icon and an OK button. Putting RemoeFactor inside the Try means it is skipped when removal fails, so no half-removed factor is passed on. I still need to check that CurrentCell is never Nothing here, because that error would now also show as a dialog instead of crashing. A test should check that a refused delete from the menu shows the message, leaves the grid unchanged, and keeps the application open.